The browse view's thumbnail loader sometimes misbehaves. Each finished download kicks off the next pending item, but the shared position counter is advanced without synchronization. Two chains can grab the same item, others get skipped, and the index can run past the end of the list and throw. Separately, when an item's URL yields no hash, the code indexes into a null result and crashes. I want every pending thumbnail loaded exactly once, no out-of-range failures, and items without a hash handled without an exception.

Right now the async path sets _loadCount to -1 and starts itemCount loads, each doing _loadCount++ and then reading _asyncDataList[_loadCount]. Each completion callback checks whether _loadCount is already at or beyond _asyncDataList.Count - 1 and returns if so. Otherwise it increments the counter, then indexes with it again. Up to four chains run concurrently, so the check, the increment and the read are separate steps that can interleave. Two chains can read the same value, an item can be skipped, or the counter can move past the end between the check and the read. The initial loop also never checks the bound, so an itemCount larger than the list throws.

I'll take the index from Interlocked.Increment and use only that returned value for the bound check and the lookup. Each chain then owns a distinct slot. A lock would work too, but a single atomic increment is all this needs, and the existing comment can then say each item is taken by exactly one chain. The initial loop gets the same treatment and breaks once the index passes the end. Once the list is used up, the counter keeps growing past the count, which is harmless because every caller rejects those values.

GetBrowseImageMd5 can evidently return null, so both SetSimage calls pass an empty string in that case. The synchronous cache loop skips the cache lookup when there is no hash. I still need to check what SetSimage does with an empty hash. A test should run more chains than items and assert that each ID is requested once, and should include an item whose hash is null.